The Incident Report Responsible Actions list page currently borrows the general Incident screen's title and its edit permission. It should get its own screen title and its own edit permission. That way administrators can grant or restrict access to responsible actions apart from the broader Incident screen.

Right now the IndexModel constructor passes SafetyScreenId.Incident to SetScreenTitle. GetPermissions checks TaskId.Incident with PermissionType.Update to set AllowEdit. Because of this, the page shows the Incident title, and anyone allowed to update Incidents can edit responsible actions. Nobody can scope that permission separately. I'm pointing both calls at the responsible-action entries nested under Incident, SafetyScreenId.Incident.ResponsibleAction and TaskId.Incident.ResponsibleAction. Other screens are moving to nested per-screen identifiers the same way, such as Permit.WorkerProfile and Incident.Hira.

The sibling page in this same namespace also uses Incident and its audit log passes a screen id, so it has to move in step. Otherwise the two pages would disagree. Whether those nested identifiers already exist, and whether screen and task rows for them are seeded in the database, still needs a look. If they aren't seeded, the title lookup or the permission check will probably fail quietly. A test should check that AllowEdit follows the responsible-action task permission, not the Incident one.